Query parameters passed to the SDK's request methods get joined into the URL exactly as given. If a key or value contains characters like & or =, the query string falls apart. The server then sees different parameters than the caller intended, and the existing comment notes that the signed values change as well. All three places that build a query string from queryParams should keep every key and value intact, whatever characters they hold.

Right now each of the three request paths builds the URL from _ajaxConfig.ServerHost plus url. When queryParams is not null, it appends "?" and joins queryParams.AllKeys with key + "=" + queryParams[key]. Nothing is escaped. A value such as "a&b=c" becomes two parameters on the wire. The comment in the first method already says this also changes what gets signed. So the fix is to escape each key and each value on its own before joining. That way only the & and = the SDK inserts act as separators. I'll use Uri.EscapeDataString rather than Uri.EscapeUriString or escaping the whole assembled string, because the whole-string approach would either leave & and = alone or mangle the separators. I'll apply the same expression in all three methods so they don't drift apart, and rewrite the comment in the first one to describe the new behaviour.

Edge cases: a NameValueCollection can hold a null key, and the value for a key can be null. EscapeDataString throws on null, so I'll coalesce both to string.Empty. A null key then yields "=value", and a null value yields "key=". Keys with several values come back from the indexer comma-joined, and that comma will now be escaped too. Whatever signs the request probably needs a look, to confirm it reads the escaped path and not the raw values. A test should pin down that a value containing &, =, spaces or non-ASCII text comes out percent-encoded as one parameter, and that null keys and values don't throw.